Reading a setting whose value was never written fails, even when the settings key itself exists. A missing value should return the caller's default, just as a missing key already does. Fresh installs and newly added settings should not break on first read.

Each of the three setting readers opens the key with GetSettingsKey and returns defaultValue only when the key itself is null. After that, the first reader calls GetValueKind on settingName and throws if the kind is not DWord. The other two probably inspect the value in a similar way. When the key exists but the named value does not, GetValueKind raises an exception rather than reporting a kind. So a setting that has never been saved makes the read blow up instead of falling back to the default.

I will add a check that GetValue(settingName) returns null, placed right after the null-key check in all three readers, and return defaultValue in that case. I prefer this to wrapping the reads in try/catch. A catch would also swallow the deliberate throw for a value stored with the wrong kind, and the existing comment says that throw is intended. Values that exist keep their current paths, including the kind check. Tests should cover three cases for each reader: an existing key with no value returns the default, an existing value still reads correctly, and a value of the wrong kind still throws.